The access-object enum member names are inconsistent. Some carry underscores, such as Material_Site, Loose_Item_Type and Notification_Preferences. Others do not. Access-level names also mix forms, with eRead sitting alongside Read. The enum is being tidied into one naming style. Every MethodAccess attribute in the server registers that names a renamed member now fails to build, and the material site register is one of them. Its attributes need to refer to the material site access object under the tidied name, keeping the same access levels on each method. The aim is for the server to compile again with unchanged permission behaviour.

The material site register marks each public method with MethodAccess, pairing AOB_AccessObject.Material_Site with an ACL_AccessLevel. GetNew, SetDefault, SetActive, Search and GetSingle use Inspect. CheckDelete and Delete use Eliminate. ChangeOrder, ChangeOrderAlpha and Save use Alter. The attributes are the only thing that refers to the enum here. Method bodies, the stored procedure names such as k2_mas_get_all, and ReferenceIdValue on Save have no tie to the enum naming.

The need comes from the enum itself. Its members are being normalised to PascalCase without underscores. The same rename is happening in the other registers: Notification_Preferences becomes NotificationPreference, Loose_Item_Type becomes LooseItemType, and eRead becomes Read in the web classes. Once Material_Site no longer exists, every attribute in this file is a compile error. The member name for this file is MaterialSite.

I could leave an obsolete alias, Material_Site, pointing at the same underlying value so callers keep compiling. That would keep the inconsistency the cleanup is meant to remove. An enum alias also makes reflection and ToString ambiguous, and the access checks may look that up. A straight rename at every use site is cleaner, and the compiler catches any site I miss. So every attribute in this file switches to MaterialSite, and nothing else changes.

The point that matters is that the permission meaning is kept. If the access check stores or compares access objects by numeric value, the renamed member has to keep Material_Site's value. Otherwise stored rights would point at a different object. That needs a look in the enum definition. If names are persisted anywhere, such as in a database table of access objects or in configuration, a rename changes what gets matched. I'd want to check how MethodAccess resolves the object before assuming it is purely numeric. Beyond that, I keep the levels exactly as they are per method. That includes SetActive staying at Inspect even though it writes, since the task is a rename and not a permissions review.

Other renames in the same cleanup have to land together or the build stays broken. Report becomes Reports in the messages settings. The notification preference and loose item type registers, the web resource and search classes, and any clients or UI code that reference AOB_AccessObject members by name all move at the same time. A project-wide search for the old underscore names and for the e-prefixed access levels should come back empty afterwards.

For testing, the build succeeding is the first check. Beyond that, a test should reflect over the material site register and assert that each method's MethodAccess carries MaterialSite with the same ACL level as before. It should also assert that MaterialSite's underlying integer value equals the old Material_Site value. Then a user who held material site rights before keeps exactly the same access after the rename.